When the runtime refuses an agent's action with a negative response, the caller's ActionResult still looks like a success, because only the movie script result goes into it. A refused action, such as a hello, should come back as a failure carrying the runtime's refusal text, so goals stay unfinished.

Right now, in the handler that peeks the top of _messageStack, both AmeliPositiveResponse and AmeliNegativeResponse pop the entry and set the waiter. Only movieScriptResult is merged into the shared ActionResult (Item3). A negative response therefore ends up indistinguishable from a positive one. The caller sees whatever the script produced, and that is usually OK. My fix is to build a refusal result when the message name matches the negative response: a new ActionResult from message.DisplayMessage, and ActionResult.OK otherwise. I add it after the script result so both reasons are kept in Message.

I don't want a separate failure path for negatives. The comment says both responses must release the waiter, so I keep the single branch. The stack-peek logic already ignores responses that belong to an older request. Even so, a test should pin down the case where two agents share a scene: the other agent's hello, said to all, reaches bob's connection first, and bob's refused hello must still leave his goal unfinished. The EI test probably also needs to expect two hello arcs now.